When a lead is created or updated through the service, the gender, lead source product and lead priority in the request are dropped, so the stored lead never reflects them. The request's priority comes as an external reference string, and it should resolve to the matching lead priority record.

Right now the lead mapping in this repository copies fields like IsAppointmentSpecification, CountryID and LeadFlowID from requestleadModel onto objLead. It never touches Gender, LeadSourceProductID or LeadPriorityID. The request already carries those values, but they go nowhere. Gender and LeadSourceProductID map across directly. Priority is different: callers send LeadPriorityExternalReference, not our internal key. So I look up LeadPriorities by ExternalReference and project LeadPriorityID as a nullable int with FirstOrDefault. That way an unknown reference gives null instead of an exception, and an empty or null reference skips the query entirely and sets null. I'm not checking IsActive on the priority, which is worth keeping in mind.

The same mapping exists in the other repository path, so I need to make the identical change there to keep the two paths consistent. The test should send Gender, LeadSourceProductID and a seeded priority reference. Then it should read back the stored lead and confirm that the resolved LeadPriorityID matches the seeded row.